The sales shared form no longer compiles. The work order line loop declares its serial-number list with a type name that does not match what the list converter returns. Several namespaces and aliases that the project now expects are also not imported here, including FastReport, its PDF export, Serilog and the registry configuration alias. The form should build cleanly again so the sales and work order features can ship.

In the loop over work order lines, the code fetches the serial rows with get_inven_serie_no_to_line. It then stores the output of list_converter.make_inven_serie_no_list_from_table in a List<InvHelp.inven_serie_no_Enities>. The converter probably returns List<InvHelp.inven_serie_no>, so the declaration fails to compile. I will correct the declared element type and leave the converter and its other callers alone. Renaming the converter's return type instead would ripple into code I have not checked.

The remaining build errors come from imports. I will add using directives for FastReport and FastReport.Export.PdfSimple, Serilog, and an alias Register for GlobalCacheAll.RegistryParam.IConfiguration, though no other form is gaining all of the same directives. I will not add the Pdf export namespace here, because this form uses PdfSimple. Any namespace or nested class named only through a using static or alias directive has to exist somewhere in the build, or the directive itself fails. So I still need to check that GlobalCacheAll.RegistryParam exposes IConfiguration and that the sales_definer static class resolves. The per-line transaction behaviour described in the existing comment stays untouched. The test that matters is a clean build, plus one run of a work order with serial-tracked items to confirm the list still fills.